The listener bookkeeping in `Caller` is hard to read. Locals have generic names like `value`, `num`, `signal2`, `obj`, `list` and `val`, and they mean the same thing in every method. In `Call`, `Call<T>`, `Echo` and `Echo<T>`, `signal2` sits next to a `signal` parameter that is really the event name, which makes the backwards-iterating removal loops easy to misread. I want the names to say what each thing is: the list of registered entries, the loop index, the entry being invoked, and the collected answers. Nothing about how listening, cancelling, calling or echoing works should change.

Every public method in `Caller` follows the same pattern. It looks up a `List<Signal>` in `fakeEvents` by name into a local called `value`. The `Listen` and `ListenEcho` overloads create the list if it is missing, then add a new `Signal`. The `CancelListen` and `CancelListenEcho` overloads set the shared `actionToFind` field and use `FindWithAction` to null out the matching entry's `act`. `Call`, `Call<T>`, `Echo` and `Echo<T>` walk the list backwards with a `num` index. They pull each entry into `signal2`, pool and remove entries whose `act` is null, and invoke the rest. None of these names carry meaning. `value` is a list of listeners. `num` is just an index. `signal2` exists only because the string parameter in the call and echo methods is already called `signal`.

The plan is a pure rename, applied the same way everywhere so the near-duplicate methods still read as copies of each other. The looked-up list becomes `signals` and the index becomes `i`. The entry being invoked becomes `listener`, which avoids the clash with the `signal` parameter without changing that parameter's name. Renaming the parameter would touch the public surface for anyone using named arguments, so I leave it alone. In `Echo<T>`, the collected results become `answers` and each result becomes `answer`. `FindWithAction`'s parameter goes from `obj` to `signal`. It has no competing `signal` in scope, and it is a `Signal`.

I keep each loop's shape exactly as it is: `for (i = signals.Count; i-- > 0; i = i)`. The backwards walk is what makes `RemoveAt` mid-loop safe, as the existing comment says. Rewriting the header would turn a rename into a behavioural review, which is not what this is. The comments about duplicate listens, non-reentrant searches, and nulled-then-pooled entries stay and still read correctly against the new names.

The one spot that is more than a name change is the null check in `Echo<T>`. It currently casts to `object` before comparing. Comparing an unconstrained generic `T` directly to `null` compiles, and it gives the same answer as the cast version. For reference types and nullable value types it is a real null test. For non-nullable value types it is always true, so every result is kept. So `answer != null` keeps the rule that null results are dropped and the array may be shorter than the listener count.

Nothing outside these method bodies should need to change. The only names that move are locals and one private method's parameter, and `FindWithAction` is only reached through the method-group references inside this class. Signatures, the `fakeEvents` and `actionToFind` fields, and `Signal` itself stay as they are. I should still search the project for anything that reflects over these names, though that is unlikely.

Tests only need to pin down that behaviour is unchanged. Listening twice with the same delegate and cancelling once should still leave one live listener. A cancelled listener should be skipped and its entry removed on the next `Call` or `Echo`. `Echo` should return true as soon as any listener returns true, walking from the last registered entry. `Echo<T>` should omit null answers for a reference type while keeping default values for a value type such as `int`, and should return results in reverse registration order.